The server node in the system tree still refers to an old checkbox-behaviour value and an old setup privilege name, and neither matches the names the rest of the tree now uses. The tree needs to compile again, and its server checkbox and setup command should behave as before.

The server tree node hides its checkbox when the view state's HierarchicalCheckboxBehaviour equals HierarchicalBehaviour.DoNotSelectChildren. The comment explains why: in views that do not select children, a server checkbox means nothing. The setup command's availability needs a connected or waiting node, a non-null m_serverInfo, the SetupPanel capability, and Privilege.SystemSetup on the server's cluster. The sibling nodes (cluster, access control, device) have moved to one enum, HierarchicalCheckboxBehaviours, and compare against its None member. They also use more specific privilege names such as SetupCameraGeneral and ClusterManagement. This node still uses the old names, so it probably no longer builds.

I will keep the same meaning. HierarchicalCheckboxBehaviours.None stands for the no-children-selection case, and Privilege.SetupServerGeneral stands for server setup, matching the camera's SetupCameraGeneral. The rest of the availability condition does not change. Tests should check that the checkbox is hidden only under None, and that the setup command is available only when the node state, server info, privilege and capability all hold.